The Bilan question pages (the text/comment page and the other question types) are full of throwaway allocations. Handlers create a new Bilan object and then immediately overwrite the variable with viewModel.Bilan or with a database lookup. PrecedentExists and SuivantExists build a local copy they never read. A reader has to work out that these objects are never used, and each one is a wasted allocation on every button tap. I want these handlers to read plainly, with no change in navigation, saving or sending behaviour, across all the Bilan page types at once.

In this page, PrecedentExists and SuivantExists each create a new Alvaren.Models.Bilan, assign viewModel.Bilan to it, and then never touch that local again. Both methods actually test viewModel.Bilan.BILAN_Question_NumLocal, against 1 in one and against nbQuestion in the other. In PrecButton and SuivButton, a BilanPrecQuestion or BilanSuivQuestion is constructed at the top of the method. It is only filled later, from App.Database.GetBilanQuestionNumLocal(...).Result, inside the branch that runs when BILAN_nbQuestion is not 0. The handlers also build a bilan and then overwrite it with viewModel.Bilan. EnvoyerButton does the same with bilan, and with Bilan0 before its lookup for question 1 of the voyage.

None of the freshly constructed objects is ever observed. Each variable is reassigned before any read, so the `new` only allocates garbage and hides the fact that these are aliases of the view model's object or of the query result. In PrecedentExists and SuivantExists the whole local is dead.

The fix is to delete the dead locals in the two Exists methods. Everywhere else, declare each variable at the point it gets its real value. BilanPrecQuestion and BilanSuivQuestion then become scoped to the branch that uses them instead of living in the method's outer scope. I considered keeping the outer declarations and dropping only the `new`. That leaves an unassigned-looking variable at the top for no reason, so moving the declaration in is cleaner. I am deliberately not touching the `.Result` blocking calls here. Turning them into awaits would change timing inside async void handlers, which is a separate concern. Some sibling pages already await in places, and I leave each call exactly as it is.

Semantics need care on one point. bilan now refers directly to viewModel.Bilan, but it already did after the second assignment. So setting BILAN_Reponse_Texte from comment.Text and calling UpdateBilanAsync still mutate and persist the view model's object, as before. Bilan0 is still the object returned by the lookup. BILAN_Etat = 1 and the update happen exactly as before. The constructor of Bilan probably has no side effects, since it is a model type, but I should glance at it. If it did something, removing those calls would change behaviour. The branch where BILAN_nbQuestion is 0 previously had an unused BilanPrecQuestion/BilanSuivQuestion in scope. Now it has none, and nothing there reads it.

The same pattern repeats across the other Bilan question pages, with identical shapes in PrecedentExists, SuivantExists, PrecButton, SuivButton or Suivant, and EnvoyerButton. Those get the same treatment at the same time so the pages stay consistent. A few of them already await GetBilanQuestionNumLocal rather than using .Result, and that stays as it is. I'll search the views for the pattern of a `new Bilan()` followed by an overwrite to catch any remaining copies.

This is a pure refactor, so tests should pin behaviour, not structure. Previous and Next should navigate to the page matching BILAN_Reponse_Type of the adjacent question. When BILAN_nbQuestion is 0, they should go to the summary path. The Exists methods should return 0 at the first and last question respectively. Sending should persist the typed comment on the current Bilan and, on success, set BILAN_Etat to 1 on question 1 of the voyage. A build with warnings for unused variables enabled should also come out cleaner.